Tokens and transfer objects expose an accessor named for a "valid time step", but what it returns is not a time step. Callers use it to ask for C(), GetStatisticsIndex(), DefineDimensions() and LeaveBalk(), and they pass it on as the entity when seizing and releasing capacity and when running user processes. The name misleads anyone reading or extending the seize/release, logging and token-cloning code. The accessor should have a name that says it returns the entity, and every caller should move to it. Run-time behaviour must stay exactly the same.

In this file the seize and release paths ask the transfer entity for GetValidTimeStep() in several places. The result is used as the fallback argument to GetResourceSeizurePool().A when aTransferToExpr is null. It is also passed to ExecuteProcess on both OnCapacityAllocatedProcess and OnCapacityReleasedProcess and on userOperations, in both orderings that the IsCapacityAllocatedProcessRun and IsCapacityReleasedProcessRun checks select. It is dereferenced through C() for LogObjectTransfer as well. None of these callers treats the value as a time step. It is the entity argument those APIs expect.

The problem is the name. Elsewhere the same accessor feeds DefineDimensions, LeaveBalk and GetStatisticsIndex in the link traversal provider, and C() in resource allocation and constraint logging. Every use fits an entity, so a reader who trusts the name misreads each call site. The fix is to rename the accessor to GetEntity on the token type and update every caller.

I could add GetEntity beside the old method and deprecate GetValidTimeStep. That leaves two names for one thing and lets the misleading one spread. The call sites are mechanical, so a single rename across the project is cleaner. The compiler will flag any caller I miss, so nothing can silently keep the old name. The Steps and ProcessSteps token-cloning code, the reserve steps, the interrupt step, the transporter loading path and the link availability provider all change with this file. Other files probably change as well, and a full build will confirm there are none left.

The semantics must not shift. Every call keeps its null-conditional form. aTransferEntity?.GetEntity() still yields null when there is no transfer entity, and GetEntity()?.C() ?? 0 still logs 0 when there is no entity. The same holds for GetStatisticsIndex() ?? 0 in the report-data call. In the seize path, aTransferToExpr still wins over the fallback. The branches that order the capacity processes and user operations, and the compatibility-mode swap of which object goes first, are untouched. I am only changing which name is called. Nearby comments in other files still talk about a "valid time step" or "time step", and they probably deserve a follow-up wording pass so the prose matches the new name.

I also need to check any reflection, serialization or scripting surface that might refer to the method by its string name. A rename there would not be caught by the compiler. Call sites in this file that pass TableRows and ActiveResource next to the entity keep those arguments as they are.

For tests, the goal is to pin down that behaviour is identical. A seize followed by a release should run the capacity-allocated and capacity-released processes and user operations with the same entity object as before, in the same order, in both the normal and swapped modes. Logged object transfers should carry the same C() value, and 0 when there is no transfer entity. Cloned tokens from the reserve, remove, unbatch and interrupt steps should carry the same entity as their source token. A link traversal should still record under the entity's statistics index and call LeaveBalk on finish.